The cross-promo banner list is always fetched from the fixed promo server, so there is no way to try the client against a staging or local server without rebuilding. Setting the environment variable CROSSPROMO_SERVER_URL should redirect the banner request to that server.

Right now the request URL is built by taking the PromoUrl base and appending clientId, acceptedFormats from bannerCode, and targetLocale from LanguageController.GetCurrentLanguageISO(). Age and gender are added afterwards only when _socialController returns a profile. The base is fixed, so the only way to point at another server is to edit code. I'll read CROSSPROMO_SERVER_URL with Environment.GetEnvironmentVariable and fall back to PromoUrl through null-coalescing. That keeps the query building exactly as it is. I'm choosing this over making PromoUrl configurable in general because only this request needs the override, and production behaviour must not change when the variable is unset.

One edge case is an empty string. An empty variable is not null, so it replaces the base and produces a broken URL. That is probably acceptable for a developer switch, but it is worth noting. The value must be a base URL without its own query, because "?clientId=" is appended straight after it. Tests should check that the URL uses PromoUrl when the variable is unset and the override when it is set. They should also check that the query parameters and the optional profile fields still follow the base in both cases.